Code in the Elvelin.MyFarm.Entities namespace refers to framework types like System.DateTime without a global qualifier. If a nested namespace or type named System exists or is added anywhere under Elvelin.MyFarm, those references can resolve wrongly and fail to compile. These references should always bind to the framework types.

Inside namespace Elvelin.MyFarm.Entities, the constructor that builds the stork's Box passes new System.DateTime(2018, 3, 16) to BoxEntity. C# looks up the name System from the innermost enclosing namespace outward. So if something named System is declared under Elvelin.MyFarm or Elvelin, that name shadows the root System namespace. The DateTime lookup would then fail or pick up the wrong type. This is probably the reason the same pattern needs to change across the entities: the moon's using directive, the train's OnTouchesBegan signature with System.Collections.Generic.List, and the kite's System.Random.

The fix is to add the global:: alias to each fully qualified framework reference. I prefer this to adding a using directive at the top of each file. Inside a namespace block, a using System is itself subject to the same lookup, as the moon file's nested using shows, while global:: is unambiguous. The behaviour does not change: the same date, anchor point and offset apply. What needs checking is that no unqualified System references remain in the other entity files. The test is simply that the project compiles even with a conflicting System namespace present.